The bullet-spawning code is cluttered with redundant casts. It casts `bullet` to `BaseEntity` before handing it to `GetBuffByEffect` and `SkillExecutor.ExecuteBuff`, and it casts the results of `GetComponent<T>()` and `GetAction<T>()`. The noise makes these similar spawn routines harder to read and compare. They should read cleanly and behave exactly as they do now.

This routine builds a bullet and attaches a curve action with an upward initial speed. It then passes the bullet to `GetBuffByEffect` and to `SkillExecutor.ExecuteBuff` for each buff whose `Occasion` is `ATTACK_BEFORE`, casting it to `BaseEntity` each time. The sibling spawn routines go further and also cast the results of the generic `GetComponent<T>()` and `GetAction<T>()` calls to `T`. I take it these accessors already return `T`, and that the bullet is usable where a `BaseEntity` is expected. If so, every one of these casts is redundant. I should confirm both points in the accessor and entity definitions before relying on them.

I'm dropping the casts and keeping the arguments, their order, and the loop logic exactly as they are. In this routine that means only the two `(BaseEntity)bullet` arguments change. The same cleanup belongs in the other bullet routines, including the one that drops the cast on `source` assigned to `FollowMoveAction.source`. No behaviour changes, so there is nothing new for a test to pin down. A clean build plus the existing bullet and buff tests should be enough. If the `BaseEntity` conversion ever turns out to pick a different overload, the build or those tests would catch it.